The weapons screen code is hard to read. Several variables in the weapon manager have names that say nothing about what they hold. The loop limit over the weapon buttons is called a "max count". The level-ownership check is a bare "flag". The two stat totals are "flagOne" and "flagTwo", even though they are integers. A stray unused local also sits in the sprite lookup. I'd like these names to describe their meaning and the dead variable gone, so the panel logic can be followed and changed safely. What players see must not change.

The manager fills the weapon buttons in a loop and later fills the description and info panels in SetWeaponsInfo. The loop runs `i` from 0 while it is below `maxCount`, which is 10. On each pass it takes a child of tempWeaponsSlider and an entry of Constant.WEAPONS_LIST. The value is really the number of weapon slots the loop walks, not a ceiling on anything, so `maxCount` misleads. I'll call it `weaponCount` and keep the value at 10.

In SetWeaponsInfo, a bool named `flag` starts false. It is set to true in the branch that hides panel children 3 and 4 and the second child of panel 2. That branch is the one for a level the player already has. Later the same bool picks which stat totals to show. If it is true, it calls GetTotalFactOne and GetTotalFactTwo with `btnIndex+1` and `true`. If not, it calls them with `btnIndex` and `false`. Naming it `levelOwned` makes that fork readable without tracing back to where it is set. I want to confirm the setting branch really is the owned-level case from its condition before I settle on the name, but the hidden upgrade controls strongly suggest it.

`flagOne` and `flagTwo` are ints that hold the results of GetTotalFactOne and GetTotalFactTwo. They are compared against zero to decide between " Nil" and a value with a unit. They are reassigned after the if/else for the upgrade column and then passed to EffectLogic. There they decide whether the two effect images are enabled. Calling them `totalOne` and `totalTwo` matches the getters they come from. I'll rename EffectLogic's parameters the same way so the names line up across the call. I considered names that tie them to specific stats such as damage, but the units come from GetUnitOne and GetUnitTwo per weapon index. The meaning probably varies by weapon, so the neutral "one/two" naming from WeaponsInfo stays.

GetWeaponsSprite declares `returnSprite` set to null. Before removing it, I need to read the rest of that method, past the switch on `upgrade`, to be sure nothing assigns or returns it. If something does, removing it would not compile. If it is dead, it only adds noise next to `spriteIndex`.

These are local or private renames, so nothing outside this class should reference them. EffectLogic has no access modifier, so it is private. I still want a quick project search to make sure no other code names `maxCount` through reflection or similar, and that EffectLogic has no other caller. I am deliberately not touching the duplicate calls inside the display branches. Those branches call GetTotalFactOne again instead of reusing the total, and changing that is beyond a rename. `unittOne` is also misspelled, but it is out of scope for this pass.

A test should pin down that behavior is identical. The button list should still populate the same ten entries. For an owned level and for a not-yet-owned level, the current-stat texts, the "+" upgrade texts, the " Nil" fallbacks and the enabled state of both effect images should come out exactly as before. Walking both paths with one weapon whose second total is zero would cover the " Nil" and disabled-image cases together.